After the chasers catch the player and "Try Again" is pressed, the player character is not put back where the stage began. Retrying should return the player to the same starting position as on first play, so the chase can be attempted again from the right place.

In the restart callback of ChaseController, MoveManager.MoveThem moves the chasers to spotChaserEnd within spotScenarioChaserEnd. Then SetCharacterPosRot places the player at spotStart, but it looks that spot up in spotScenarioEnd. A comment next to the call states this. Spot names are probably scoped per scenario, so spotStart resolved against the end scenario lands the player in the wrong place, or not where the stage began. The fix is to pass spotScenarioStart, which pairs the start spot with its own scenario, and to drop the comment that described the old lookup. I keep the other arguments to that call as they are, and I leave the chaser move alone.

The test should play EgyptiansArrivingAtRedSea and record Moses's position when gameplay starts. It should let the guards catch him, confirm that the try-again text matches, and click retry. Then it should assert that Moses is exactly back at that recorded position. Moving toward the far shore should then end gameplay without the try-again screen.